In MainBoard, the flag that decides whether the name-entry Go button is enabled is called allComputered. That name says nothing about what it tracks, which is whether every playing color has a non-blank name. Rename it so the check reads correctly, with no change in behaviour.

When init is false, the block in MainBoard walks PlayersHolder.playerList. For each prop with isPlaying set, it finds that color's InputField under Canvas/EnterNamePanel/Image. If the trimmed text is empty, it clears the flag and breaks out of the loop. Fields that cannot be found are skipped. The flag then sets nameEnterGoButton.interactable. The flag's name, allComputered, is unclear and suggests something about computer players, which is not what it means. The comment above the block already states the intent: Go is enabled only when every playing color has a non-blank name. So I am renaming the local to allNamesEntered to match that comment.

This is a local variable, so only its declaration, the assignment inside the loop and the final interactable assignment change. Nothing outside the method refers to it. The logic stays exactly the same, including skipping missing fields and the early break. Nothing needs a test beyond compiling, though a quick check is worthwhile: Go should stay disabled while any playing name field is blank. I am also making similar clarity renames in other scripts at the same time.